The sensible/latent heat calculation behind the Cal button keeps its working values in variables named d1, d2, d3, qty2 and k. Those names say nothing about what the values hold: the hotter point's dry bulb and enthalpy, the other point's humidity ratio, the total heat, and the solved airflow. The comments have to explain each one, and qty2 reads like an airflow when it is really a heat value. I want clear names here so the code is easier to review and harder to break later. The results must stay exactly the same.

The handler takes two PsyData points from List_PsyData. Whichever has the higher enthalpy supplies its dry bulb and enthalpy. The other supplies its humidity ratio. The dry bulb and humidity ratio feed psyApp.cal_DBX to get an intermediate state, and the gap between that state's hi and the hotter point's enthalpy gives the latent part. After that, one or both of two blocks run. If qty is non-zero, the total heat is computed as the absolute enthalpy difference times qty times psyFun.PSY_DN and written to textBox_kcal. In the other block, the airflow is solved from kcal divided by mp and written to textBox_qty.

The problem is only the names. d1, d2 and d3 are positional and give no hint of which physical value each holds, so the comment above the if/else has to decode them. qty2 is worse: it holds a heat value, yet reads like a second quantity of air, which is the opposite of what textBox_qty means. k holds the airflow in CMH, and a comment exists just to say so. Anyone changing the latent split has to keep a mental map of what each letter means.

I'll rename them by meaning. d1 becomes highDb, d2 becomes highHi, d3 becomes lowXi, qty2 becomes th for total heat, and k becomes airQty. The high/low prefixes show which point each value comes from, since the if/else picks by enthalpy. I'm keeping this to local renames and not pulling the split into a helper. Both branches repeat the cal_DBX call and the lh formula, and merging them would be tempting, but that changes structure and makes it harder to confirm that nothing else changed. Behaviour must stay identical, so every expression keeps its operands and order and only the identifiers change. I'll also update the comments that name these variables, so they don't point at names that no longer exist. That covers the block comment above the if/else, the psc.hi note, and the "already the airflow in CMH" note.

There is an edge case in naming. When the two enthalpies are equal, the else branch runs and takes pd2's dry bulb and enthalpy with pd1's humidity ratio, so "high" is really "not lower". The comment already says "the point with the higher enthalpy", and I'll keep that wording. The lowXi name is also only approximate: it is the other point's humidity ratio, which is not always the lower one. The comment covers that too. The existing quirk where the written-back kcal text is parsed again on the next click is left alone and keeps its comment.

No other code uses these locals. They are declared and used inside this method, so nothing outside the file needs to change. I still need to check that none of the new names clash with fields or locals already in this method or class. th is short and worth checking in particular. th, highDb, highHi and lowXi should be scoped like the old names, and airQty should be initialised to 0 as k was.

A test should fix the numbers before and after the rename. With two known points and qty set, textBox_kcal, label_sh and label_lh should show the same formatted values. With kcal set and qty zero, textBox_qty and the two labels should match too. One case should use points given in each order, so both sides of the if/else run, and one should use equal enthalpies. If a UI test is not practical, comparing outputs by hand for those cases is enough for a pure rename.